When I import DITA into the project that is already open, the project info page acts as if I am creating a new project. It shows the saved or default name and folder, may invent a unique name, and then refuses to continue because the project folder already exists. For an import into the open project, the page should show that project's name and parent folder and let me proceed.

Right now OnDialogVisible always seeds the name and folder fields from the saved or default values. If that folder plus name already exists, it makes up a unique name. Validation then joins the folder and name and stops whenever DoesDirectoryExist is true. That is correct for a new project. For an import into the open project it is wrong, because the open project's folder exists by definition. The page already has ForNewProject, and the wizard is also going to set ProjectUrl from CurrentProject.SourceUrl when it is not in new-project mode. So I branch on those two.

In OnDialogVisible, when ForNewProject is false and ProjectUrl is set, I fill the name from ProjectUrl.ToFolder().Name and the folder from that folder's ToFolderPath(), then return early, so the unique-name logic never runs. In validation, the existing-folder refusal only applies when ForNewProject is true. The other checks stay as they are, namely the blank name, invalid characters and relative path. I keep the null check on ProjectUrl so a page built without it falls back to the old defaults. Tests should pin down three things: that the open project's name and folder appear on the page, that Next moves past the page even though the folder exists, and that new-project mode still refuses a taken name.